The replay archive's record layout and payload limit are written out separately in each place that needs them. The manifest hashing code hard-codes a 30-byte record prefix and an 8388608-byte payload cap, while the archive writer has its own 8 MiB maximum. If any of these numbers drifts, the reader, writer and hash stop agreeing about what a valid archive is. Each of these facts should be defined once, with every site taking it from there. The helper that decides which event codes produce boundary markers has an unclear name, `Risk`, that does not say what it tests. It should have a name that describes what it checks. Behaviour must not change.

Right now the hashing loop allocates a stack prefix of 30 bytes for the fixed part of each record. It writes sequence, ticks, kind, event code, sender and payload length into that prefix in little-endian order. Before those writes, it rejects any payload that is null, empty or longer than 8388608 bytes. The writer declares its own `MaxPayloadBytes` as 8 * 1024 * 1024. That is the same value, but nothing ties the two together. I want a single `ArchiveFormat` holder, with `RecordFixedBytes` for the prefix size and `PayloadLimit` for the cap. The writer's `MaxPayloadBytes` will point at `PayloadLimit`, and the hashing code will use both constants directly.

I could instead reference `ReplayArchiveWriter.MaxPayloadBytes` from the hashing code. That would make the hash logic depend on the writer type just for a format fact. A neutral format class reads better and leaves room for the footer size and other layout numbers later. `RecordFixedBytes` has to equal exactly 30. The prefix slices go up to index 16 and beyond and assume that width, so any other value would change the hash or throw on slicing. The limit check stays inclusive: a payload of exactly the limit is still accepted. I also need to check that nothing else in the project still carries a literal 8388608 or 30 for these purposes.

Renaming `Risk` to `IsBoundaryEvent` is purely cosmetic. It is private, so only its call in the loop and its declaration change. I'll update the nearby comment that names it. A test should check three things. First, manifest hashes for a known record set stay the same. Second, a payload of exactly `PayloadLimit` bytes is accepted and one byte more is rejected. Third, boundary markers are still produced for the same event codes.